Guide entries that point at tabs of the outlook screen (wing, spirit, relic, maid, charger, activity) do nothing useful when clicked through the UI-guide router. Players following a guide should land on the outlook screen with the right tab already selected, the same way the daily copy and boss guides already open on their tab.

openByUIGuideID switches on the guide id, and the daily copy and boss tab ids already have dedicated cases that open their screen on the tab. The outlook tab ids 65, 293, 314, 325, 363 and 305 have no cases yet, so they probably fall through to whatever generic handling follows and never reach OutLookView with a tab chosen. I'll add cases ahead of the daily copy block, each returning right after it opens the view. For 65, 293 and 314, OutLookView.OpenTheView appears to take the guide id itself, so I can pass id straight through. Maid, charger and activity go through their own entry points: OpenMaid, OpenHole and OpenActivity. I still need to check that OpenTheView recognises all three ids. The param argument isn't used by these cases.

A test should check that each of the six ids opens OutLookView on the expected tab and that the daily copy and boss ids still go to their screens.